The description-on-select code in this window names its local variable `item_2`, a leftover name that says nothing about what it holds. Rename it so the block reads clearly and matches the cleanup of unclear local names in the other window classes, with no change in behavior.

When `show_descriptions_on_select` is on and `ilistItemsToSearch` is not null, the block looks up the selected entry. It maps `index` through `elements_id_after_research`, falling back to -1 when that array is null or the index is out of range. It fetches the element with `ElementAtOrDefault`, and if the element is a `BaseItem` it passes its description to `show_feedback` with 1.5f, a default Point and 164. The only problem is the name `item_2`. It suggests there is an `item_1` or that a second item is involved, which there is not. I rename it to `item` across its three uses.

I keep the cast and the `is` check as they are rather than switching to pattern matching. That keeps the edit purely a rename, in the same spirit as renaming `tototal` and `typo` elsewhere. I still need to check that no other local called `item` is in scope in this method, because that would be a compile error. The lookup, bounds handling and feedback arguments stay identical, so the existing behavior is what any test should confirm.